Loading records fails whenever the IsActive, HasChanged, rotation or fontsize column holds a null. A null reads back as an empty string, and the conversion throws, so the whole load aborts. Empty values should fall back to the same defaults used when the column is missing.

In this mapping code each field is read by calling `record[...]` followed by `ToString()`. If that read throws, usually because the column is absent, the catch block substitutes a default: "true" for IsActive and HasChanged, "-1" for rotation and fontsize. A null column value does not throw on read. It comes back as an empty string, which goes straight into `Convert.ToBoolean` or `Convert.ToInt32`. Both reject "", and the catch further down rethrows, so a single null kills the load. The existing comment on rotation even says so.

I want an empty string treated the same as a missing column, with the same default for each field. I'll add that check just before each of the four conversions rather than switching to TryParse. Other malformed text, such as "yes" or "1.5", should still throw as it does today. Only the empty case should change.

I also need to update the two comments to match: the booleans throw only on non-empty bad text, and null rotation becomes -1. Tests should cover null values in all four columns and check the defaults. They should also confirm that non-empty garbage still throws.